When a warehouse sells by batch but the batch chooser is not shown, scanning a product should still sell from the earliest unexpired batch. This should work even if the batch table has not finished loading in the background. If the batch read fails, the sale flow needs to know that, not go on as if it succeeded.

Today LoadSeries is private and returns nothing. It reads the warehouse's batches of group_num that still have stock into ds.Tables[tSeries]. When the read throws, it shows the message through SetOrShowErrMsg and simply returns. So only the form itself can load batches, and nobody outside can tell a failed read from a finished one. The main form's scan path sets isConfirmed inside ShowLoading without loading anything. When the chooser is hidden, the batch table can still be empty at that point, so no batch can be picked.

I will make LoadSeries public and return false on the failure path and true after the rows are copied. The error display stays inside, as it is now. I prefer this to having the caller check the row count, because a warehouse with no stock also leaves the table empty, and only the return value separates that case from a failed read. I also prefer it to rethrowing, since the error is already shown once. The caller then assigns isConfirmed from the result, and the way it uses that flag still needs a check. A test should seed an expired batch and two later ones, with the chooser off, and pin that the scan raises no message and that the basket line takes the earliest unexpired batch.